Collision and physics code across the bullets and enemies compares and assigns Unity layers as bare numbers: 8, 14, 15, 20, 22, 24, and a literal 256 mask in one place. Comments have to explain what each number means, and a reordered layer in the project settings would silently break landing checks, damage checks and screen detection. The checks should instead refer to layers by readable names, kept in one place, with every current gameplay rule staying exactly as it is.

In the Dula thorn bullet, the top probe linecasts against layer 14, which is the player, and the bottom probe against layer 8, which is ground. When the thorn lands, it moves itself onto layer 8 so that other ground checks treat it as a platform. When it is reset, it goes back to layer 24, the enemy bullet layer. OnTriggerStay2D only damages the player while the thorn is still on layer 24. These numbers only make sense through the inline comments, and the same numbers repeat across BulletAcid, BulletEarth, EnemyBulletTurtle, EnemyBulletBone, EnemyBulletMussel and Enemy.

I plan to use a single shared class of integer layer constants: Default, Ground, Player, Enemy, Camera, WaterTop and EnemyBullet. Every literal becomes either `1 << Layer.X` for masks or `Layer.X` for assignments and comparisons. I'm choosing this over calling LayerMask.NameToLayer at runtime. The integer constants keep the code allocation-free, avoid string lookups in trigger callbacks, and need no changes to the existing comparisons. The cost is that the constants must match the project's layer settings by hand, so I'll need to check each value against the editor's layer list.

The turtle's mask of 256 is 1 << 8, so it maps to Ground without any change in behaviour. Layer 0 on enemy reset becomes Default. The existing comments that still say "layer 8" or "layer 24" can stay as historical hints or be reworded later.

Because this is a pure rename, the thing to test is that nothing changes. A landed thorn should still block the player as ground and stop dealing damage. A falling thorn should still hurt the player. The enemy freeze and in-screen checks should behave exactly as they did before.